The IVI LabVIEW extensions plugin no longer builds against the current version of the NI framework it targets. The code that builds the error-handling case structure and its error-cluster property nodes refers to tunnel directions and property access policies under names the framework no longer seems to offer. The same thing happens in the other compilation nodes. The plugin needs to build again and behave exactly as before. Each tunnel must keep its input or output role, and each "source" property item must keep its read or write access, so that error text from the driver still reaches users.

This part of the compilation code breaks the driver-error node down into a Boolean case structure. The selector is wired from the "MethodReturnedError" terminal. An incoming error tunnel and an outgoing string tunnel are created on the structure, and an incoming tunnel carries the "UDR_Session" value into the error frame, diagram2, where the driver is called for its error text. Two PropertyNodes on the error cluster then work with the "source" field. errTypeResolveProp writes it and errorCheckingProp reads it. Both have PullInstanceTypeFromConnectedTerminal set to false so the type stays fixed as the error cluster.

The build breaks on enum members. Direction.Incoming, Direction.Outgoing, NIFieldAccessPolicies.WriteOnly and NIFieldAccessPolicies.ReadOnly probably no longer exist in the framework, and I expect they are now Direction.Input, Direction.Output, NIFieldAccessPolicies.Write and NIFieldAccessPolicies.Read. The code around these calls compiles as it is. CreateTunnel still takes the same four arguments and AddPropertyItem the same three, so only the member names need to change.

I am renaming the members directly. I could instead add a small mapping helper or a set of local constants that keep the old names. That would hide the framework's vocabulary and become one more thing to keep in sync when the enums next change. The other compilation nodes also build CommonPluginNodeTerminalInfo objects and tunnels with the same direction values, and they should use the framework names the same way so the project reads consistently.

The risk is in the mapping, not the syntax. Incoming must become Input and Outgoing must become Output on every tunnel. If inSession or inErr were flipped, the structure would still build and only fail later during analysis. The property items carry the same risk. The writer must get Write and the reader must get Read, or the "<ERR>" concatenation further down would read the wrong value. The sibling node's DecomposeWhen also moves from DecomposeStrategy.ForVI to DecomposeStrategy.AfterSemanticAnalysis. That is more than a rename, since it changes when decomposition happens. So I need to check that the sibling node's decomposition still finds its terminal types resolved at that point. I also need to search the rest of the project for any remaining uses of the old member names.

The first test is simply that the project compiles. Beyond that, a decomposition test should build this node and confirm the result. The case structure should have two input tunnels, for the error and the session, and one output tunnel for the string. errTypeResolveProp should have a single "source" item with write access, and errorCheckingProp a single "source" item with read access. An end-to-end run with a driver that returns an error should still put the driver's message into the error's source, and a run without an error should leave the string empty.